The connection serialization tests cover entries round-tripping through strings, but nothing checks the user-facing path. That path is File > Export, for the selection or for all entries, followed by File > Import entries into the selected folder. If export writes something import cannot read, or import loses settings or puts entries in the wrong folder, no test notices. I want a test that exports an entry both ways, imports each file under a chosen folder, and confirms the entry comes back under that folder with its host, port and user name intact.

Today the tests in this class work directly on SerializationManager. They save a Connection to a string and load it back, including a broken input that reports failure. They never go through the export and import commands, which also involve the save and open panels, the current selection, and the group the imported entries land in. The commands involved are ActionStateManager.ExportSelectionState, ActionManager.ExportAllConnections and ActionStateManager.ImportConnectionState. A regression in how these wire the serializer to files and folders would go unnoticed.

The test harness's fake UI proxy now records calls. It also runs delegates passed to "Invoke", and when an answered method returns void it hands the answer to the callback. That last part is what a file panel needs: I can put a path under "ShowSavePanel" and an array under "ShowOpenPanel" in ProgramState.Answers and have the commands receive them. So I drive the real commands instead of calling the serializer myself.

The class is in the "Program" collection. I take ProgramState through the constructor so I can use its Folder for the export files. I add an RDP entry with a host and non-default port, "web1:3390", and a HostUserName, and place it in a unique group so the lookup afterwards cannot collide with other tests. The selection comes from "get_CurrentConnectionsWithGroups". I loop over both export modes and write one file per mode. Before each import I set "get_CurrentGroup" to a distinct import folder, and after the import I refresh connections. I expect the imported entry's group to be that folder joined with the original group by a backslash. That nesting is probably how import places entries, and it is worth pinning down. Single() enforces exactly one match, so a duplicate import also fails the test.

The test should check HostWithPort and HostUserName on the imported copy. Answers is static and shared, so I remove the four keys in a finally block to keep later tests from seeing stale panels or selection. The added entry stays in the store. Its unique group name keeps it from disturbing other assertions, though tests that count entries may need a look.